In the CustomizeFormat "last download" export, LastLogDownloadDate moves forward before the file is written. When writing the file fails, for example because the export folder is missing, those punches are skipped for good. They should stay pending so the next run exports them.

Today the export for CreateFileLastDownload in CustomizeFormat queries DeviceLog for rows with LogDate after dtFromDate, ordered by LogDate. Right away it writes the newest row's LogDate, wrapped in '#', into LastLogDownloadDate. Only after that does it build and append the file. If File.AppendAllText throws, say on a missing ExportDevicelogsPath, the stored watermark has already moved past those rows, and the next run's filter drops them. I'll move the same update block so it runs after the file-writing section and before "FTP Upload Initiated". A throw during the write then skips it and leaves the old watermark. The value format and the Rows.Count > 0 guard stay as they are. The block still depends on "order by LogDate" for the last row being the newest.

For the test, I'll add a Tick to the existing service test, before the FTP server starts. That Tick has collection and export on, but its export path points at a missing subfolder. The later successful run should still see the punches from that period, so the test pins down that a failed write does not move LastLogDownloadDate.